The fallback that pulls a number out of messy cell text is copied in many places: three times in this file's numeric conversions, and again in several connectors. Some copies use the invariant decimal point and others the current culture's decimal separator. It turns "12.5 kg" into 12.5 and "-3 kg" into -3, and ignores a hyphen inside a code like "SKU-123". Because the copies are identical apart from the separator, any fix has to be repeated everywhere and the copies can drift apart. I want one shared rule, with every caller's current results kept exactly as they are.

Each conversion path here first tries Double.TryParse on the raw text. When that fails, it runs the same inline loop. The loop keeps every digit. It keeps a '.' only when the next character is a digit and at least one digit has already been kept. It keeps a '-' only when the next character is a digit, no digit has been kept yet, and the sign is at the start or follows something that is not a letter or digit. It then parses the result with the invariant culture. The same loop, with only the index and builder names changed, appears in the other connectors. Some of those copies compare against the first character of CurrentCulture's NumberDecimalSeparator instead of '.'.

The problem is not what the loop does but that it is duplicated, ten times in total. The separator is the only real difference between the copies. So I will move the loop into one internal static method next to the other conversion helpers. It takes the text and the decimal separator as a char, and the other callers reach it through ColumnTable. Each call site keeps its own TryParse, culture choice and scaling, such as the division by 1e6 or by a divisor, because those really do differ. I am keeping the separator as a parameter rather than giving the method a culture-aware default. That way the invariant callers and the current-culture callers both stay visible at the call site.

The behaviour must match the old loop exactly, including its quirks. A leading ".5" loses its point and becomes "5". "1,234" with '.' as the separator becomes "1234". "1.2.3" keeps both points, so TryParse fails and the value stays null. "(5)" becomes "5". Text with no digits becomes an empty string, and the parse fails as before. Only the first character of a multi-character culture separator is considered, just as before, so I am not changing that.

The method is internal, so every caller has to be in the same assembly as this class; that still needs a check. After the copies are replaced, some files may no longer use StringBuilder. Their System.Text imports are worth a look, although leaving them in is harmless.

A test should call the shared method directly and pin down the cases in its comment. "ca. 12.5 kg" gives "12.5", because the dot after "ca" is dropped: no digit precedes it and a space follows it. "-3 kg" gives "-3", and "SKU-123" gives "123". Beyond those, the test should cover ',' as the separator ("12,5 kg" gives "12,5"), a leading separator, a minus sign after a digit, and input with no digits. One round trip through a culture-aware caller would confirm that the separator is passed through correctly.